When the player taps the town's event building while no special event is running, the server's reply either does nothing or opens the event cottage for an event that has ended. The player should instead be told that the event has ended.

Today the SpecialTimeCottage response opens the event cottage through UITown.GetSingleton().OpenEventActivityCottage whenever UITown is initialized. It never looks at whether an event is still running, so with no event the player lands in a stale cottage. I'll gate that on ProxyManager.playerDataProxy.SpecialCottageRemainingTime being non-zero, which is probably what the proxy holds once the response has been applied. Otherwise I'll show the GUI_text_237 pop message. I'm assuming that text is the "event has ended" string, and I still need to check that. When UIUnlimitedPop is already initialized I skip my message, since an open cottage popup reports the end itself and a second message would duplicate it. UpdateSpecialCottage is still posted in every case so listeners refresh.

A test should boot into town, open the event building with the event tips already seen, and wait for a UIPopMessage whose text matches GUI_text_237. It should also check that no UIUnlimitedPop was opened. That needs the test server to answer with no running event.